The single-player and multiplayer modes each carry their own copy of the player's rolling start, and the copies have drifted apart. Multiplayer never stops the "start and idle" sound when the loading screen closes, while single-player does. Both modes should run one identical player start sequence so they behave the same and future tweaks happen in one place.

Today MultiplayerManager has a BeginRace coroutine, started by name. It disables collisions and gives the car to the AI, waits, closes the loading screen, plays the green-flag audio, sets the flag, hands control back, starts the race, and re-enables collisions and then damage after delays. SinglePlayerManager's BeginRollingStart holds the same steps plus AudioController.Stop("start and idle"), which multiplayer lacks. I'll put the sequence on VehicleController as a public coroutine, since several of its steps act on the car, and have both managers start it. Their local copies go away, and single-player's BeginRollingStart becomes a plain method. The shared version reaches the loading screen, HUD and race through GameManager.Instance and RaceManager.Instance instead of the managers' gm and raceManager fields. I should confirm those are the same objects.

Because the coroutine is now started from an IEnumerator, StopCoroutine("BeginRace") in OnDriverFinished would no longer match anything. It still runs on the manager, so I'll switch that to StopAllCoroutines. That halts every coroutine on MultiplayerManager, so I still need to check that nothing else there must keep running past a finish. A test should check that multiplayer now stops the idle audio. It should also check that the green flag, control handoff and race start still happen, and that a driver finishing early stops the sequence before collisions or damage come back.